After the cat drinks, the random roll that decides how much water stays in the bowl is named `isStagnent`. The name is misspelled and suggests a yes/no stagnation flag, but the value is an integer roll. It should get a name that says what the roll decides, so the logic is easier to follow.

In CatMovement, once drinking ends, the code sets hasCatDrank and draws an integer from UnityEngine.Random.Range(0, 6). It then checks whether that value is between 1 and 3 inclusive and, in that branch, looks at whether the bowl's sprite is the half-empty water bowl. The variable `isStagnent` reads like a boolean, is misspelled, and hides the fact that the roll picks the bowl's leftover water state. I'm renaming it to `waterLeftRoll` so readers see it is a roll that decides the remaining water.

This is a rename only. The range, the bounds 1 and 3, and the sprite and layer handling stay exactly the same. The variable is local, so nothing else refers to it, and I only need to update its declaration and the comparison. Related name cleanups elsewhere, such as the clickedObject and currentImage renames, follow the same idea. No new test is needed, but I'll confirm behaviour is unchanged.